The sheet drawing reader still talks to the workbook's drawing-group data through a type and methods with unclear one- or two-letter names. It is hard to tell which call returns the fonts, the font colours, the colour palette or a picture's bytes. The drawing-group type now appears to have descriptive names, so this reader should refer to the type and its members by those names. Reading pictures, shapes, fonts, line, fill and shadow colours must behave exactly as it does today. This is only about making the code readable and keeping it consistent.

The reader keeps a reference to the workbook-level drawing group, which it receives through its constructor, and queries it in several places. When it applies fonts to text shapes, it bounds-checks the adjusted font index against the count of one collection, casts the element at that index to a Font, and looks up a colour index in a second collection. It converts that colour index through `gd.a` using the palette. When it reads blip properties, it fetches image bytes by blip id, but only when the drawing group is not null. It also resolves line, fill, fill-back and shadow colours against the palette. All of this goes through a type called `gj` and methods named `c()`, `d()`, `f()` and `a(int)`, and those names say nothing about what each one returns.

The need is readability. The drawing-group type probably already carries descriptive names: `DrawingGroupInfo`, with `GetShapes()`, `GetOpenDrawings()`, `GetPalette()` and `GetImageData(int)`. If so, this file is the piece still pointing at the old names, and it would not compile against the renamed type. I still need to check the type's declaration to confirm that each new name maps one-to-one onto the old method with the same signature and return type. In particular, `a(int)` has to become `GetImageData`, and no other overload of `a` should be picked up by mistake.

I keep the change to a mechanical substitution: the field type, the constructor parameter type, and each call site. I could also rename the locals or restructure the font loop, for example by caching the collections in locals instead of calling the getter repeatedly. I am not doing that, because the aim is no behaviour change, and the fewer things I touch, the easier that is to trust. The `gd.a` colour conversion keeps its unclear name. Renaming it belongs to whatever type `gd` is, not here.

One thing stands out once the names are readable. The font loop indexes into `GetShapes()` and casts the result to a Font, and it reads the colour from `GetOpenDrawings()`. Those names do not obviously describe fonts and font colours. Either the names on the drawing-group type are imprecise, or the mapping is off. I will not change the semantics in this pass, but the naming on that type deserves a second look.

I also keep the existing null handling exactly as it is. The image-data lookups are guarded by a null check on the drawing group, while the palette lookups for line, fill, fill-back and shadow colours, and the font loop, call the drawing group directly. The bounds check in the font loop stays identical too. A font index greater than 4 is decremented by one, and the loop skips any index that is negative or not below the collection's count.

The existing tests for reading sheet drawings should pass unchanged, since the behaviour is meant to be identical. A useful regression test loads a workbook with a text box that uses a non-default font and colour, a picture, and shapes with explicit line, fill, fill-back and shadow colours. It should then assert that the font, the resolved colours, and the image bytes for the picture's blip id all match what the reader produced before.